The notification badge on the skins button never lights up when the player earns enough hard currency to buy a locked skin. It also should count an exact balance as affordable. Players need this cue to find skins they can now unlock.

Right now `DoUserCurrencyCheck` walks `_lockedSkins.Values`, skips anything whose `UnlockType` is not `HardCurrency`, and fires `HasEnoughCurrencyToUnlock` only when `PlayerProfile.HardCurrency` is strictly greater than `ValueToUnlock`. That dictionary holds only distance skins, so the filter drops every entry and the event never fires. The strict comparison is a second bug: a player whose balance exactly matches the price is told nothing. I'll iterate `LockedSkins`, which covers every locked skin, and use `>=`. I'd rather not put hard-currency skins into `_lockedSkins`, since other code probably relies on it being distance-only. I still need to confirm that `LockedSkins` leaves out skins that are already unlocked. Each call still fires for at most one skin, now the first in lookup order, and I'll update the doc comment to say so.

The test should subscribe to `HasEnoughCurrencyToUnlock` and add 50 currency. After a short wait it should check that the "green" skin was reported and that the badge is active. Taking one unit back should hide the badge again. That pins the exact-balance boundary, assuming green costs exactly 50.